Elevation lookups in the SRTM cell code accept a byte position exactly equal to the data size, one past the last valid sample. A coordinate on the far edge of a cell can then read past the end of the elevation data instead of being rejected. Such positions should be treated as out of range, like negative ones.

In GetElevationFromBytePos and in the coordinate lookup that computes SRTMPos, the upper bound check is `> PointsPerCell * PointsPerCell * 2`. Each sample is a short, so valid starting offsets run from 0 up to that size minus 2. A position equal to the size passes the check, and reading two bytes from it probably runs off the end of the buffer. SRTMPos is built from lat_mod and lon_mod. When lon_mod equals PointsPerCell, for example at the eastern edge of a cell, the offset lands past the last sample of its row. On the last row it lands exactly on the size. Changing both comparisons to `>=` closes that off-by-one in the same way in both places, and the function keeps its existing -1 and false signals for out-of-range input.

Offsets are always even, so `>=` is enough and no size-minus-1 check is needed. The wider edge-of-cell indexing deserves its own look, because lon_mod equal to PointsPerCell on an earlier row still resolves to a valid offset, just the wrong sample. A test should pin down that a position equal to the size returns -1 or false, and that size minus 2 still returns the last sample.